When a battle ends with a bonus clan egg, the rewards screen loses the normal combat drops. The XP and key-part totals then count only the clan egg's items. Players should see XP and key parts from their regular drops whether or not a clan egg was also awarded.

In CombatRewardsUI, when m_endDataObject.BonusClanEgg is non-null, the code overwrites drops with the result of LootService.GetItemsFromLoot for the egg. It then feeds each item to HandleClanEggLoot. The existing comment even says so. The XP and key-part scan further down iterates drops, so it sees the egg contents instead of the combat loot. That is the bug. The fix is to put the egg items into their own local list and leave drops untouched. I'm keeping this approach rather than merging the two lists. Merging would change what the later scan counts, and the egg items are already handled through HandleClanEggLoot, which receives eggAmount, gainedFlockers and chestAmount. I also need to update the stale comment.

CombatWonMainUI has the same reassignment pattern and needs the same treatment. A test should end a battle with drops that include XP and a key part, plus a bonus clan egg. It should check that the XP and key parts come from drops and that eggAmount still reflects the egg items. Without an egg, behaviour stays the same.